Location bounds in the XML (for example leftBound="-10" rightBound="25.5") are parsed with the machine's current culture. On systems that use a comma as the decimal separator, "25.5" is misread or fails. The bounds should always parse the same way, with a dot, on every machine.

Right now the location loader reads each element's leftBound and rightBound attributes with Convert.ToSingle and no format provider, and the comment even says it uses the current culture. XML data files are written with dot decimals, so on a German or French locale "25.5" is probably read wrongly or makes the parse fail. The exception is caught by the surrounding catch, and the whole location table is then lost. The fix is to pass CultureInfo.InvariantCulture to both conversions. That needs a System.Globalization import, and the comment should now describe dot-separated parsing. I'd rather keep Convert.ToSingle with a provider than switch to float.Parse, so the call shape stays the same. Other float parsing in the engine's XML processors probably has the same problem and still needs a look.

A test should set CurrentCulture to something like de-DE and load a location with leftBound="-10" and rightBound="25.5". It should check that the pair comes back as (-10, 25.5). Negative values and integers without a fractional part should still parse.